The data logger settings form misbehaves in two places. When several log tags are selected for removal and one of them cannot be removed, that tag stays selected and the remaining selected tags are not handled properly. In IEC ladder mode, clicking the logging-bit or frequency-tag browse button with nothing chosen in the combo box crashes. Removal should work through every selected tag, and both browse buttons should open with an empty tag name.

The removal code works on `lbDataLogger_LogTags.SelectedItems[0]`. When a tag qualifies, it is removed from `Items`, which also drops it from the selection, so the next pass sees a new first item. When a tag does not qualify, the code only sets `bFlag = true` and leaves the tag selected. The next pass probably sees the same item again, so the loop either never reaches the other selected tags or never ends. I will deselect it with `SetSelected(SelectedIndices[0], false)` in the else branch, so every pass shrinks the selection whether or not the tag is removed. `bFlag` stays set, so any warning that depends on it should still appear. A test should select a mix of removable and non-removable tags and check two things: all removable ones are gone, and the others remain in the list, deselected.

In `btnLogingBitTag_Click` and `btnDataLogger_FrequencyTag_Click`, the IEC branch calls `SelectedItem.ToString()` directly. The comment there says it relies on a non-null selection, but that does not hold when the combo box is empty or nothing is chosen. The non-IEC branch already uses `Convert.ToString`, which returns an empty string for null. I will use the same call in the IEC branch rather than adding a null check, and reword the comment to match. A test should click each button in IEC mode with no selection and confirm that `SelectedTagName` is empty and no exception is thrown.